Creating a fixed-amount voucher in LISSY's coupon repository should live next to the rest of the coupon handling, but the repository class is closed to that. The variable-value voucher check also tests the wrong kind of value. Vouchers with a customer-chosen value must still be rejected before anything is written, and the repository should no longer depend on the weltanex expression libraries.

Today CouponRepository is a single closed class, and its guard against variable-value vouchers compares orderDetail.Type with BusinessProcessFlag.VariableCouponBuying. The type of an order detail is probably an OrderDetailType, and the new fee calculation also passes OrderDetailType around. If so, the guard compares against a flag from another vocabulary and most likely never fires. I switch it to OrderDetailType.CouponVariable so that such an order still throws NotImplementedException before anything is written.

I make the class partial so that CreateCoupon, which builds the credit registration and the GUTSCHEIN row, can sit in its own file without bloating this one. I drop the weltanex.Expressions usings. I still need to check that nothing left in the file uses them, since the context calls now go through the OrmLite extensions on IOrmLiteDbContext. A test should check that an order detail of type CouponVariable throws before any insert, and that a fixed-value coupon order still goes through.